The event bus topic names in the SkuHandler contracts still use the old "SM." prefix. The rest of the codebase is moving to the BRITEVEX namespace and topic naming. Publishers and subscribers must agree on topic strings, so these names need to follow the rename too, or events stop being delivered.

EventBusContractsTopics holds the topic strings SkuHandler uses for Pachinko, SlotoCards, SagaJackpot and Shared.Collectibles. All four carry the "SM." prefix. Other code is switching its hard-coded topics to the BRITEVEX prefix. For example, the SlotoCards controllers now subscribe to and publish on "BRITEVEX.SlotoCards" and "BRITEVEX.Shared:UserBonuses". Delivery depends on exact string equality, so once the SlotoCards side moves, a SkuHandler constant left at "SM.SlotoCards" would silently miss those events. I swap the prefix and keep the rest of each string, for example "BRITEVEX.Shared.Collectibles". "Boosters" has no prefix and stays as it is.

I leave the constant names such as SMPachinkoTopic alone. Renaming them would touch every reference for no behavioural gain. The other publishers and subscribers of these topics still need checking, to confirm they move in step. A test should pin each constant's value so a stray "SM." string fails the build.